Each test class that plays a level repeats its own code for starting a level from the menu settings, reading the current track offset and running an autoplay frame. The copies have drifted apart: some reset the hit target to a fixed value and never write it back. This challenge-mode test has its own copy too. The aim is for every test to start and autoplay levels the same way, so a fix lands in one place.

Today this challenge test sets difficultyLevel to 3, challengeMode to true and levelIndex to 1 by hand. It loads "Level 1", waits 0.1f and then finds the MainController. Every frame it reads targetHitPosition by reflection, passes it to icons.SimulateClicks with the current offset, writes it back and steps the driver one frame. It reads currentOffset the same way. The level tests, the in-level menu tests, the enemy tests and the parts tests each carry their own version of this. I am moving one version of each helper into the GameTest base: level start, offset read and the autoplay frame. This test then calls those helpers. I keep the write-back form of autoplay, since a fixed 1.5f target loses the hit position between frames.

One difference to watch is the startup wait. Here it drops from 0.1f to two frames of Host.kFrame. That probably only shifts where the loop starts. The speed samples come at set frame counts and the loop stops at three rebuilds, so the test should still hold, but I want to confirm it does. I still need the animationPattern "data" field and the settings instance, which I expect the assertions further down use. The test should still show three rebuilds within 9000 frames and speeds that rise as the run goes on.